Uninstalling IFC Merge leaves its `.ifc` file association behind. The uninstaller cleans up a ProgID under one name, but the installer registers the handler under `PrivaTo.IFCMerge.IFC`. As a result the ProgID key, the `.ifc` default value and the OpenWithProgids entry survive uninstall. Uninstall should remove exactly what the installer registered, and should still leave other applications' claims on `.ifc` alone.

The file-association cleanup in Program's uninstall path works in three steps. It deletes the ProgID tree under Software\Classes. It clears the `.ifc` default value only when that value still names our ProgID, compared with OrdinalIgnoreCase. It drops our value from OpenWithProgids. The logic is careful, but every step uses the string "LGSConverter.IFCMerge.IFC". The installer and the tests now use "PrivaTo.IFCMerge.IFC", so all three steps miss. DeleteSubKeyTree with throwOnMissingSubKey false and DeleteValue with false fail silently, and the leftovers go unnoticed.

The fix is to use "PrivaTo.IFCMerge.IFC" in all three places. I'm keeping the conservative behaviour as it is: the default value is cleared only when it matches, so another application's `.ifc` claim stays untouched. I should probably also check whether older installs registered under the old name. If they did, removing that name too may be worth considering. I also need to check the rest of the project for remaining references to the old ProgID. The install test should confirm that after "/quiet" uninstall, the ProgID key, the `.ifc` default and the OpenWithProgids value all read empty, and that the install folder is gone.